Devices that list Cisco Jabber or Skype for home among their active clients never show those apps' presence on the light in this status-update routine. The cascade skips both apps and falls through to whatever else is configured, or shows nothing useful. Both apps should take part in choosing the light's state, with fixed priority positions, and this should match the other device update routines. That way a light behaves the same whichever code path refreshes it. Users who rely on Jabber or home Skype presence currently see wrong or stale colours.

Each update in this routine walks every entry in mainConfigureForm.aoLorrenexDevices. For each one it runs a long else-if chain. A branch fires only when the device's activeClients contains that app's a.eg token and both of that app's flags are true. The first match sets StatusChanged and passes the app's own stored value to the app's own device method. There are two outer branches. In the second one, the chain runs twice. The first pass uses the same flag pairs as the first branch. The second pass swaps in a different second flag, for example zoomApp.zoomActive instead of IsPriority. Neither Cisco Jabber (token 뻽뼅) nor Skype for home (token 뻽뻮) appears in any of these chains. A device that lists them never gets their status, however their flags are set.

The fix is to give each app a branch in every chain, at a fixed position. For Jabber, the branch goes right after the secondary-client block that calls HandleSecondaryClientStatus(currentText) and before Zoom. In the later pass it goes right after Genesys Premium and before Zoom, which is where Zoom's own later-pass block sits. For Skype for home, the branch goes after RingCentral and before Exchange. Order matters because only the first match is used. So with Jabber and Zoom both ready, Jabber has to win. With Skype and Exchange both ready, Skype has to win. I keep the same slots in every pass so the ranking is identical everywhere.

Gating follows the pattern of the other apps. In the first branch and in the first pass of the second branch, Jabber needs ciscoJabberCommApp.뼙뽈 and 뼥뽒. Skype needs skypeApphome.m_bEnabled and hasPriority. In the second pass only the second flag changes: Jabber uses 뼥뼻, and Skype uses inConference. The value sent stays the same: jabberStatus for Jabber and currentStatus for Skype. What 뼙뽈, 뼥뽒 and 뼥뼻 mean exactly is unclear from their names. I mirror how the existing pairs are used and take them as "enabled" plus a pass-specific condition, but that still needs a look. Each branch passes its own group's value, not currentText. Handing the secondary client's text to Jabber would show the wrong status. I'll leave short comments saying so, because the next person copying a block could easily miss it.

I could fold all apps into a table-driven lookup to avoid repeating the cascade in every branch and pass. But the rest of the code uses hand-written chains, the same cascades exist in other update routines that have to stay in step, and a refactor here would widen the change a lot. Adding matching blocks keeps the token, the flags, the value field and the method paired the same way in every copy.

Edge cases I'm keeping in mind: a device that does not list 뻽뼅 or 뻽뻮 must stay as it is, even when those apps are fully enabled. A device that lists several ready apps must pick the earliest in the order. If Jabber qualifies only in the second pass, any app that qualifies in the first pass still beats it. The other device update routines need the same blocks in the same slots. SetFeatherLightFromPresence and SetSkypeForHomeStatus must exist on the device type with matching parameter types, which I still need to check.

Tests should cover these cases:
- A device listing only Jabber, with 뼙뽈 and 뼥뽒 set, calls the Jabber method with jabberStatus.
- Jabber plus Zoom, both ready: Jabber wins.
- Skype plus Exchange, both ready: Skype wins, while RingCentral still beats Skype.
- A device without the tokens is unaffected.
- In the second pass, Jabber fires on 뼥뼻 and Skype fires on inConference, with the same values as in the first pass.